The shop connector timer code no longer builds against the current dorrador.Sys.Data library. The file imports PublicEnums as a namespace and logs with event log entry type values such as wfEventLogDebug and wfEventLogAccounting, which the library no longer accepts. The stock export timer, the single-shop stock export and the product profile timer all fail to compile. The file should compile again and still write its log entries with sensible severities: debug messages stay at debug level, and the profile start and "profile active" messages are logged as information.

The file imports dorrador.Sys.Data.PublicEnums with a plain using directive and then uses wfEnumEventLogEntryTypes unqualified. The enum is passed as the last argument to ShopConnectorGeneral.CreateLogEntry in five places. Three are debug messages: the "TimerStockExport Run" entry, the "Start Bestandesexport" entry, and the entry written when a product or variant is not shop-ready during ExportStockAuto. Two use wfEventLogAccounting: the "TimerProductProfile - Profil aktiv" message and the message that a waiting profile is being started.

A plain using directive only works on a namespace. The related Shopware and Amazon files make the same import change, and the Shopware adapter aliases PublicEnums and reaches its members through it. From that I take PublicEnums to be a type that holds the enums as nested types, probably a static class, so only a using static directive brings wfEnumEventLogEntryTypes into scope. A fully qualified name at every call would also work. But the file uses the enum in several places, and the neighbouring files go the static-import route, so I keep the code consistent with them.

The member names are the second problem. The values the library accepts now follow the wfEventLogEntryType prefix. The other files switch to wfEventLogEntryTypeInformation and wfEventLogEntryTypeError, so the debug calls here become wfEventLogEntryTypeDebug. I assume that name exists alongside Information and Error, and it still needs a check against the enum itself. wfEventLogAccounting has no counterpart that I can point to. The two profile messages are plain progress notes about which scheme is active or starting. Information fits them better than Debug, because someone watching the log for profile runs should still see them when debug output is filtered out. The Shopware adapter makes the same choice when it replaces the misused wfElemActionUpdate with Information.

Two edge cases follow from this. Anything that filters or reports on the accounting entry type will no longer find these profile messages, so any log view or query that depended on that category still needs a look. The debug entries keep their level, so a site that hides debug output sees no change for them. Nothing else in the file changes. The timer logic, the dtLastTimerExportProductsStocks comparison against lTimerExportStocks, the bExportOK handling and the profile lookup via mlGetSchemeInProgress and mlGetNextWaitingScheme all stay as they are. Only the import and the enum values move.

The other files that import PublicEnums or reference renamed members have to move in step, or the solution still won't build. The same goes for the data source values, where gwConnectorDB and wfDataSourceDB give way to wfDataSourceClient. Those are handled alongside this file. In this file I only need to confirm that no other old member names remain, such as wfEventLogInformation or wfEventLogError. A project-wide search for wfEventLog names without the EntryType part, and for the plain namespace import, should catch what is left.

For verification, the project must compile first. After that, a test or a manual run of the stock export timer should show the "TimerStockExport Run" and "Start Bestandesexport" entries written with the debug type and the correct shop ID. A product profile run should produce the "Profil aktiv" and "wird gestartet" entries with the information type and shop ID 0. Checking the stored entry type, not just the message text, is what confirms the mapping is right.